The AttributeDetails type that ProgressParser.GetAttributeDetailsFromXml returns is being moved out of BriveDor.ViewModels.Utility into Client.Utility. The backup view models still name it by the old namespace and will not build. They need to point at the type's new home so progress and retry handling keeps working.

In the VMware backup view model, the response handler splits response.Contents on "::" and passes the parts to ProgressParser.GetAttributeDetailsFromXml with "backup". It stores the result in a local whose declared type is BriveDor.ViewModels.Utility.AttributeDetails, then checks fDesc against "MSG_RETRYING". The type now lives in Client.Utility. ProgressParser stays in BriveDor.ViewModels.Utility, so only the declared type needs the new namespace. The method's return type presumably follows the moved class, which is why the old qualified name no longer resolves.

I keep the fully qualified form here, as this file already uses it, instead of adding a using alias. The Hyper-V file already has an AttributeDetails alias, so there I only retarget that alias. The other VMware file has the same fully qualified declaration and needs the same edit. The rest of the solution probably still needs a search for stale references. Nothing changes at runtime, so a successful build is the main check. A test could parse a "backup" message with fDesc MSG_RETRYING and confirm the retry branch still runs.